The control has intermittent faults in three areas. Tooltips sometimes crash or misbehave because the tooltip timer's handler runs off the UI thread while working with the control. The auto-scroll loops that run while the mouse holds a scroll arrow can store a scroll position under the wrong group when the selected group changes mid-step. The code that finds the rectangle of the group after an expanded one looks it up twice, and the second lookup can disagree with the first. Tooltips and scrolling should behave consistently, and the group-rectangle lookups should be simplified and made consistent.

I start with the tooltip. When the timer is armed, a new System.Timers.Timer with a 600 ms interval is created and OnTooltipTimer is wired to Elapsed. Its doc comment says plainly that Elapsed is raised on a thread-pool thread, not the UI thread. Anything in that handler that touches the control or its tooltip runs on the wrong thread. That gives cross-thread exceptions or flaky painting. I need the callback back on the UI thread.

The simplest fix is to set the timer's SynchronizingObject to the control itself. The timer then marshals Elapsed through the control's BeginInvoke, and the handler body stays as it is. I could switch to a Windows Forms timer, but that changes the event signature and the enable/dispose code around it. I could also wrap the handler body in Invoke calls, but that is more code for the same effect. One assignment before Enabled is set keeps the change small. The doc comment must change too, so it says Elapsed now arrives on the UI thread. The handler probably disposes or recreates m_TooltipTimer, and that is now serialized with the rest of the UI, which helps. One edge case still needs a look: if the timer fires while the control's handle is being destroyed, the marshalled call may fail.

Next are the two scroll loops, one for scrolling up and one for scrolling down. Each iteration reads m_oSelectedGroup up to five times. It checks m_mapScrollPos for the group, reads the stored offset, then removes and re-adds the entry. These loops run with Thread.Sleep(300) between steps, so they are clearly not on the UI thread. The user can change m_oSelectedGroup at any moment between those reads. Then the offset of one group gets adjusted and written under another, or Remove and Add target different keys. If the new group already has an entry, the Add can throw on a duplicate key.

I want each iteration to capture the selected group once into a local and use that local for every map operation in that step. I considered locking around the map, but selection changes come from UI code I would have to audit. Reading the field once per step already makes each step consistent, and the next iteration picks up the new selection naturally. The loops still read m_oScrollBar.Value from the worker thread and call Invalidate. I am leaving those alone here, but they are worth checking later.

The three places that find the next group's rectangle look up m_mapGroupToRect with oMapGroup and null-check the result. Then they ignore that result and look up again with Groups[oExpandedGroup.Index + 1]. oMapGroup is probably meant to be that same neighbouring group, so the second lookup is redundant at best. At worst it indexes past the end of Groups or returns a different entry than the one just checked, and a null unboxed to Rectangle throws. Casting the object already in hand removes the double lookup and keeps the null check meaningful. All three copies need the same fix, because they sit in different paint and hit-test paths.

For tests, I would hover an item long enough for the tooltip and confirm it appears without cross-thread errors. I would also confirm the handler runs with InvokeRequired false. For scrolling, I would hold a scroll arrow while switching the selected group. I would then check that each group's stored offset changes only while that group is selected, with no duplicate-key exception. For the rectangles, I would expand the last group and a middle group and check that layout and hit-testing use the correct next-group rectangle.